In the list screens the date pickers show the long date form, which is wide and hard to read in a 180-pixel box at this font size. The money columns (Tutar, Nakit, Pos, Odenen) also show raw decimals with no thousands grouping and no fixed two places. The date filters should show a compact short date, and amounts should read as normal currency-style numbers so users can scan and compare totals easily.

Right now the top panel builds dtBas and dtBit as DateTimePickers with only Dock, Width and Font set, so they fall back to the default long format. With Calibri 14 in a 180-pixel field, the weekday and month name probably get clipped. Setting Format to DateTimePickerFormat.Short on both fixes that without touching the width or the layout. Other screens have the same pickers (dtTarih, and the dtBas/dtBit pair on the account statement form), so those need the same setting to keep things consistent.

The grid columns are built in a loop over alanlar. Only "Tarih" gets a display format today, "dd.MM.yyyy HH:mm". Everything else shows whatever the value's default ToString gives. I'll use the same per-field check inside that loop and give the monetary fields a Numeric type with "n2". That adds group separators and exactly two decimals, following the current culture. It's DisplayFormat only, so the underlying values, sorting and any totals are unchanged. A test or manual check should confirm three things: a value like 1234.5 in Tutar renders with grouping and two decimals, Tarih keeps its existing format, and the pickers show the short date. Any other alanlar entry that isn't money should stay unformatted.